The timesheet client code still imports the ORM, SQL and Target namespaces, even though it no longer uses them. This ties client command and query code to data-layer internals. Those usings should go, so the client depends only on what it actually uses and stays easy to decouple.

Right now this file opens with usings for MelnoMex.BelvoVio.Client.App.Target and for several Domain.Data and Domain.Orm namespaces: RjSql, Sql, Query, QueryBuilder and QueryModel. Its remaining imports are the timesheet queries and commands, the user model, client commands, System and System.Net.Http. These are probably all the body needs. The ORM and Target imports look like leftovers from when queries were built here directly. Other command files in the Timesheet and Name areas carry the same clutter, so I am clearing them together rather than one at a time.

The risk is an extension method or type that a stray using quietly provides. I need to check that nothing in the body still resolves through Orm.Query or Target before I drop them. There is no behaviour change, so a clean build of the client project is the test that matters. If possible, I'll also confirm that the client assembly no longer needs to reference the ORM namespaces for this file.